The list of standard command captions for part forms ends at Batch Copy. It leaves out View, Edit, Remove, Refresh All, Refresh and New, Copy to New Table, the Add, Insert and New placement variants, and the Respond variants. Those commands can't be recognised or offered as standard captions. All of them should be included.

The getter lazily fills FPartFormStandardCommandCaptions with an array of localized strings taken from Properties.Resources and then returns it. The array currently stops at strBatchCopy, after the move up/down entries. So any caller that compares against or lists these captions probably never sees the view, edit and remove commands, or the add, insert, new and respond families. The missing pieces are localized strings, and the rest of the array already takes its entries from Properties.Resources. So I'll add resource entries and matching accessors (strEdit, strRemove, strRefreshAll and so on) rather than hard-code text. The new entries go after strBatchCopy so the existing elements keep their indexes, in case anything indexes into the array.

The resource file and its designer accessors have to gain each new key except strView. I still need to check whether strView already exists. I'd also like to know whether callers rely on the array's length or positions. A test should check that the returned array holds every new caption in the given order after the existing ones, and that each resource resolves to a non-null string under the current culture.